SalesContractEditControllerGenerated is split across many partial files that each redeclare the same members, such as the area constant, step manager fields and the AreaName/ControllerName overrides. The build breaks. Each member should be declared once, and the controller should report one consistent area and name.

This part of the class declares its own private AREA_NAME ("Tendering"), the _stpmStepManager and _stphStepsPlaceHolder fields, and overrides AreaName (returning AREA_NAME) and ControllerName ("SalesContractEdit"). Several other parts of the same partial class declare the same constant, fields and overrides again. C# allows only one definition of a member across all parts of a partial class, so these clash. Two parts are not even marked partial. One part returns "ContractsManagement" as the area and also overrides ScreenCode, so the area the controller should really report needs a deliberate decision. Renaming the constants per file would not help, because an override can exist only once. The fix is to strip the duplicates from this part and keep one owning declaration elsewhere.

Here I keep only what this part owns: _divExecutionDocButton, the execution-document buttons that InitializeRemoveContractExecutionDocumentItemsElement relies on, and the contract-versions fieldset, grid and breakline. I still need to confirm that every field I drop here is declared exactly once somewhere else, including the step manager and steps placeholder, which Initialize methods probably use. ProcurementContractEditControllerGenerated has the same duplication and gets the same cleanup. A test should pin down that the project compiles, that ControllerName returns "SalesContractEdit", and that AreaName matches the intended area so routing and dialog and callback URLs still resolve.